Registering or removing a null view crashes with a NullReferenceException. The guard in both methods is meant to log a debug message and return. Instead, the log call itself reads the missing view's name. Both paths should log a readable message and return without throwing.

Both the register method and the remove method open with a guard that returns early when the view is null or its ViewKey is empty. Inside that guard, the log message formats view.name. When view itself is null, evaluating view.name throws before the early return is reached. So the one case the guard exists for becomes a crash. Since view looks like a Unity object, a destroyed instance may also compare equal to null, and touching .name on it could throw as well. That is probably worth a look.

I'll keep the guard and the message text and only change the argument. It becomes a null check that passes the literal "null" when view is null and view.name otherwise. That way the empty-ViewKey case still reports the name. Splitting the guard into two branches would also work, but it duplicates the early return for no benefit. A test should call both methods with null and expect no exception and no change to m_views. A second test should use a view with an empty ViewKey and expect the log to include its name.